The query-conditions form for product cost adjustment (Chhs_ProductCostQc) has a Load handler named as if it belonged to the plain product cost form. This makes the code confusing to read and search. Give the handler a name that matches this form. While there, tidy the two grid row loops, which copy the row bounds into throwaway locals. Behaviour must not change.

The form's Name is "Chhs_ProductCostQc", but its Load event is wired to Chhs_ProductCost_Load, and that handler only calls RefreshGrid. The name probably comes from the sibling product cost form. Anyone searching for that handler could land on the wrong form. I'll rename it to Chhs_ProductCostQc_Load and change the `this.Load +=` subscription in the designer-style initialisation at the same time. If only one of the two changes, the build breaks. I should search the project for any other reference to the old name inside this class, though I expect none, since it is private.

The two methods that walk the grid rows store Rows.Count in r1 and Rows.Fixed in r2, then loop from r2 up to r1, testing Rows[i].AllowEditing. I'll read Rows.Fixed and Rows.Count straight in the for header. One subtle difference: the loop bound now re-reads Rows.Count on every pass instead of using a snapshot. That is only equivalent if the loop body never adds or removes rows. The bodies that follow the AllowEditing check need a look to confirm they only change cell values or selection. The other option is to leave the snapshots in place, but a loop over a fixed grid doesn't need them. For testing, opening the form should still refresh the grid, and select-all and clear-all should touch the same rows as before.